The SVG output from the 2D graphics layer is broken on machines whose regional settings use a comma as the decimal separator, for example German or French locales. Coordinates and sizes for ellipses, lines, polygons, paths and rectangles come out like "12,5" rather than "12.5". SVG viewers then reject the file or draw the wrong shapes. The generated markup should be the same on every machine, whatever the user's locale, so that documents exported on one system render correctly everywhere.

The SVG writer builds its markup by appending to m_sSVG, a StringBuilder. Every numeric value goes through float.ToString() with no arguments, or through AppendFormat with no provider. Both use the current thread culture. On a culture whose decimal separator is a comma, a coordinate of 12.5 becomes "12,5". In a polygon points list or a path data string, the comma is also a legal separator between numbers, so the output can be misread rather than simply rejected. That is worse than a hard failure because the result looks plausible. Attribute values like cx or x1 with a comma in them are simply invalid.

So the cause is that culture-dependent formatting is being used for a machine-readable format. SVG numbers must use a period, so every number written into the markup needs to be formatted with the invariant culture.

There are two ways I could go. One is to set Thread.CurrentThread.CurrentCulture to invariant for the duration of rendering. That is tempting because it touches one place, but it changes global state that other code on the thread may depend on, such as text being measured or drawn. It is also fragile if an exception skips the restore. The other way is to pass CultureInfo.InvariantCulture explicitly at each formatting site, and that is the route I'll take. For the ToString calls in DrawEllipse, both DrawLine overloads, the polygon drawing, and the M, L and C segments of the path drawing, that means ToString(CultureInfo.InvariantCulture). For the two DrawRectangle overloads, which use AppendFormat, I'll use the overload that takes an IFormatProvider first. That needs a using System.Globalization at the top of the file. A small helper method would reduce the repetition, but the explicit calls keep each line self-evident and avoid adding a new member. I'll keep the edit mechanical.

Edge cases are worth a thought. Invariant formatting of float can still produce exponent notation for very large or very small values, for example "1E-05". SVG's number grammar accepts exponents, so that is fine. NaN and infinity would serialize as "NaN" and "Infinity", which SVG does not accept. That behavior exists today as well and this change does not address it. Negative numbers keep the minus sign, and the invariant culture uses a plain hyphen-minus, which is what SVG expects. Some cultures may render the negative sign differently, so the invariant choice helps there too.

I should also check the rest of the file for any other numeric output I haven't touched. DrawPie and DrawString probably emit numbers too, possibly font sizes or positions. Any such place that writes a float or double into m_sSVG should get the same treatment, or the fix will be incomplete. Colors or stroke widths written elsewhere would need the same look.

For testing, the key is to run the writer under a comma-decimal culture such as de-DE by setting CurrentCulture in the test. Each primitive should be drawn with a fractional value like 12.5. The test then asserts that the output contains "12.5" and contains no "12,5". The polygon and path cases deserve their own asserts, because there the comma would silently corrupt the point sequence. A test under en-US should produce identical output, which confirms the result no longer depends on locale.